On this schedule form, opening a confirmation or warning box, or the override dialog, leaves each dialog's window handles and resources alive after it closes. Each delete attempt, warning, or override prompt leaks another form until the garbage collector gets to it. Dialogs should release their resources as soon as they close, and behaviour otherwise should stay the same.

The handlers create a new talsaNorNew (for the delete confirmation and the "select a record" warning) and a new frmSYRONOOverride, then call ShowDialog on each. A form shown with ShowDialog is hidden when closed, not disposed, so its handle and controls stay around until finalization. Repeated deletes or overrides on this screen pile up undisposed forms. The dialogs return their outcome through static flags, BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn, not through properties on the form, so the code never reads the form after ShowDialog and disposing right away is fine.

I am calling Dispose directly after each ShowDialog rather than wrapping the forms in using blocks. The existing shape of these branches stays untouched, and the flag checks that follow do not depend on the form. The weak point is that an exception thrown from ShowDialog would skip the Dispose, which a using block would cover. That seems acceptable for a simple modal box. Other ShowDialog calls in the file probably deserve the same look. A test should confirm that delete still runs only when confirmed, and that CalculateRefundMeter still runs when bypass stays false.